The document window classes carry clutter that makes them hard to read and maintain. MTIncomeImportWindow, like its sibling document windows, imports many namespaces it no longer uses. It also still declares its document type through a DocumentWindow attribute with a bare number, (short)19, which sits oddly beside siblings that use 18 or DocTypes.MTInvoiceRetail. I want these windows trimmed to the imports they actually need and freed of the per-class DocumentWindow attribute. Every window must still open for its document type exactly as it does today.

Today MTIncomeImportWindow derives from TradeDocumentWindow<MTIncomeImport> and is tagged with [DocumentWindow((short)19)]. Its header pulls in a long list of namespaces that the class body apparently no longer touches. These include the Documents and Enumerable extension namespaces, Common.Types, the Core UI EventArgs, Resources and dialog namespaces, Trade.Client.EventArgs, item and settings models, the WebApiNet DTOs, DocumentLoaders, and several SearchMode namespaces. The same pattern shows up across the other document windows I'm touching, such as MTBillWindow, MTInvoiceRetailWindow and MTBillReturnWindow.

Two things bother me. First, the stale usings add noise and probably trip IDE0005. Second, the attribute ties the class to a hard-coded type number. Siblings express the same idea three ways: a cast literal, a plain 18, and the DocTypes enum. I could normalise all of them to DocTypes values. But the plan is to stop declaring the mapping on each window class, so dropping the attribute everywhere is cleaner than polishing it. Before I do, I still need to confirm where the document-type-to-window mapping will be resolved. I also need to check that nothing scans assemblies for DocumentWindowAttribute via reflection. If something still does, type 19 would silently lose its window and only fail at runtime.

For the usings, I trim each file to what the compiler actually needs. The risky ones are namespaces that only provide extension methods, where the using looks unused but isn't. A clean build will catch those, since extension resolution happens at compile time. Some neighbouring files also switch certain imports to using static, so I'll make sure each file still builds after its own edits. Since this is a partial class, I'll check that the generated and other partial parts don't rely on any import I remove.

A test should open a document of type 19 and assert that it produces an MTIncomeImportWindow. It should do the same for types 18 and MTInvoiceRetail with their windows, so the attribute removal is pinned down. A build with unused-using warnings treated as errors should stay clean for these files.